Every post through the knowledge-base HTTP client appends another JSON entry to the client's shared Accept header. Over the life of the client, each request carries a longer and longer list of duplicate Accept values. The JSON Accept value should be set once per client so that every request carries it exactly once, no matter how many posts are made.

Right now the post method appends a new MediaTypeWithQualityHeaderValue for Constants.HEADER_MEDIA_TYPE_JSON to HttpClient.DefaultRequestHeaders.Accept on every call. Default headers live on the client, not on the request, so each call adds to the same collection. After N posts the header lists the JSON type N times. Concurrent posts on one client also mutate DefaultRequestHeaders while requests may be going out, and that is probably unwise as well. The setup code already configures the client once: it sets BaseAddress and builds the basic-auth header. Adding the JSON Accept value there fits that pattern and removes the per-call mutation.

I could instead keep the line in the post method and clear Accept first, or check whether the value is already present. That still mutates shared state on every post. I could also set the header on a per-request message, but that means restructuring the post around HttpRequestMessage. Moving the line is the smallest correct change. The StringContent content type stays as it is. I should still check whether another method also appends to Accept. A test should make several posts and assert that the outgoing Accept header holds the JSON type exactly once.